The points stored in the routed paths and in the labelled point lists are moving from row/column naming (R, C) to X/Y naming, so that the code uses one coordinate convention. The repair logic that handles "no room for the label" failures still reads the old fields and must keep behaving exactly the same: same fold detection, same lane boundary and gap choice.

Right now the "no room for the label" branch treats a two-point path in _path[e] as a horizontal fold when fold[0].R equals fold[1].R and the two columns in _col differ by exactly one. It then grows the wall at the larger column, calling Add twice. The next block walks neighbouring entries of labelled. It looks for pairs that share a column C lying strictly between _border[ai] and _border[ai + 1]. Among those it keeps the pair with the largest absolute row difference, recording the column as boundary and the difference as gap. With the point type now exposing X and Y, none of these reads compile. The mapping is direct: row becomes Y and column becomes X. I only rename the field accesses and leave every comparison, the strict bounds and the Math.Abs logic as they are.

One thing needs care. `var (c, r) = labelled[k]` is left alone, so the point's deconstructor must still yield the column first and the row second. If it now yields (X, Y), that holds, but I should confirm it. Otherwise boundary would silently pick up a row. Other call sites across the project change as well.

A test should pin down two things. First, a same-row two-point fold across adjacent columns still takes the wall-growing path. Second, the largest same-column vertical gap inside a lane still sets boundary to that column.